Before hangers are placed, the weight update should cover every connected system reached from the selected elements. Today the collection is built with the selected elements given as systems, so weights may be wrong or missing when hangers are placed.

The command turns the selected ids into elements with Doc.GetElement and hands that list to SystemGraphCollectionExtensions.Create through the named argument systems. The comment above says the graphs should be built from the selection and spread over the whole connected systems. But the selection is made of ordinary elements such as pipes and fittings, not system objects. So binding them to the systems parameter probably builds the wrong graph, or none at all. Then UpdateWeight.ExecuteInternal gets an incomplete id list from GetSystemElementIdList, and PlaceHangers runs on stale weights.

I still need to check the Create signature. My reading is that the second parameter takes systems and the third takes seed elements. I will pass null for systems and put the element list in the third position, so graphs grow from the elements themselves. Edge cases: selected ids that return null from GetElement, and elements that belong to no system. I should check how Create handles both. A test should select a single element in a larger system and confirm that the weights on the other elements of that system change before hangers are placed.